A saved project does not come back intact when opened again. The stream URL is stored wrongly, and the author, description, version and company info is lost. Saving and then opening a project should give back the same settings, so users keep their work.

When saving, StreamFromUrl goes through ToString().ToLower() like the boolean flags around it. That makes sense for flags, but StreamFromUrl is a URL string, and lowercasing can damage a case-sensitive path. A value like "http://127.0.0.1/Live" would come back as "http://127.0.0.1/live". I will write the string as it is. When loading, the general-settings part clears the lists and reads the Settings branch, but nothing sets ConfigAuthor, ConfigDescription, ConfigVersion or ConfigCompany. The reader probably needs to match wherever the save code writes them under the Project element.

I will read them from the Project element as Author, Description, Version and Company. A missing child gives an empty string, so older files still open. I still need to check that the save side really writes those element names. A save-then-load test should check that the author and the mixed-case stream URL come back unchanged.